A bend stage only knows its hold as a frame on the flat part plus a top/bottom face sign. It cannot tell which plane of the part the gripper actually stands on. Nor can it turn the part over together with its punches. Bends need to carry the gripped plane, express the hold relative to that plane, and flip the part and its punches in one step when the flip is not locked.

Elsewhere GripperPlane is becoming an E3Plane instead of an int face sign. BCellUtil now offers PlaneToFlat, which places a plane in the flat using the first op's pose sheet at zero. For the bend stage I want three things. The first is ZeroPoseSheet, which is GetPoseSheet(0), the pose at the start of the bend. The second is GripperXfmAtInsert. It takes GripperHoldXfm and multiplies it by the inverse of PlaneToFlat for the gripped plane, so the hold ends up in that plane's own frame. When GripperPlane is null it falls back to the raw hold, because a hold that stands on no plane has nothing to be relative to.

The third is DoFlipWithPunch. Today flipping is probably done through IsFlipped alone, which leaves the punch mounts behind. The new method returns early when FlipLocked is set. Otherwise it toggles IsFlipped and calls DoFlip on every mount where CanFlip is true. Tests should check three things: a locked flip changes nothing, a non-flippable mount is skipped, and GripperXfmAtInsert equals GripperHoldXfm when the plane is null.